Under Mono, the language dialog does not fully go away when it is hidden. This happens after startup, when it is dismissed with OK, when its close box is used, and when the user answers No or cancels the prompt to close the program for a language switch. The form reports itself as not visible, but its window stays mapped on the display and leaves an empty leftover on screen. Whenever the dialog is hidden, nothing of it should remain visible, and the dialog should still be ready to reopen later.

Every place that hides this dialog sets ShowInTaskbar to False before making the form invisible. That happens in the Shown handler, in FormClosing when closefrmImrJporEnflag is not set, and in both hiding branches of the OK handling. On Mono, changing ShowInTaskbar recreates the window. Because the form is still visible at that moment, the new window is created as shown, and hiding it afterwards does not reliably unmap it. The result is a stale window left on the display even though Visible is False.

Swapping the order so Hide or Visible = False comes first is necessary but not enough. Recreating the handle while the form is hidden can still produce a window created with WS_VISIBLE. So I'll override CreateParams to strip WS_VISIBLE (&H10000000) from the style whenever the form isn't Visible. That way the rebuilt window starts out hidden. I'm keeping the ShowInTaskbar = False calls instead of dropping them, because the dialog still shouldn't show up in the taskbar. The CreateParams guard only applies while the form is hidden, so a normal Show or becoming visible again is unaffected.

The main window goes through its own ShowInTaskbar/Visible rebuild, and on Mono its spin boxes apparently end up with their text box above the arrows. That probably needs its own fix there, with a test reading the screen pixel under an arrow. For this dialog, tests should check that it has no mapped window after startup, after each No answer, after its close box, and after a cancelled exit of the main window. A query of Mono's Hwnd Mapped state is the direct thing to check.